Requests to the Mepa family, Remar and Oto İsmail portals never return a usable answer. Each adapter script is asynchronous, but the browser call that runs it hands back without waiting for the script to finish. So carts, logins and the other portal actions fail instead of returning data or the portal's own error message. Every such call should wait for the adapter to settle and then surface its value, error or HTTP status as before. A script that fails outright should end in the usual "Portal yanıtı okunamadı." error.

Today the call wraps the family script in an async IIFE that returns a promise of `JSON.stringify(...)`, and runs it with `ExecuteScriptAsync`. `Read<T>` then expects the raw result to be a JSON-encoded string holding the answer JSON. It unwraps it with `Deserialize<string>` and then deserializes `Answer<T>`. My understanding is that `ExecuteScriptAsync` does not await a returned promise. It serializes the promise object itself, probably as an empty object. That is not a JSON string, so reading the answer fails for every adapter call.

Wrapping the script in a callback or polling a global would be messy. Instead I run the same expression through `CallDevToolsProtocolMethodAsync("Runtime.evaluate", ...)` with `awaitPromise` and `returnByValue` set. The browser then resolves the promise and returns the stringified answer directly. I keep the `WaitAsync(token)` so cancellation still works. The script text and the `{ value, error, status }` contract stay as they are. The response shape changes, though. The JSON text sits at `result.value`, so `Read<T>` has to parse the envelope with a `JsonDocument` and take `result.value` only when it is a string.

Edge cases: if the script throws or the promise rejects, `Runtime.evaluate` reports `exceptionDetails` with no usable string value. The answer stays null, and the code falls through to `PortalException("Portal yanıtı okunamadı.")`. A non-string value, for example undefined, gives the same result. The status-then-error-then-value order is unchanged, so 401 still maps to `HttpRequestException` with that status. I'll update the summary comments to describe the new source. The test helper must wrap sample answers in `{ result: { type: "string", value } }`. The unreadable case should use an `exceptionDetails` payload in place of the old `"null"` input.